Several Random.Range calls in the builder/shield spawning and boss emitter rotation code carry an explicit (int) cast that does nothing, because the calls already take integer arguments. The cast makes readers think a float is being truncated when it is not. I'd like these redundant casts cleaned up so the code reads accurately, without changing any spawning behaviour.

All of these calls pass integer literals or integer expressions. That holds for the shield reset in both spawning paths (isRed from Random.Range(0, 1), and Max from Random.Range(3 + i * 4, 4 + i * 10)) and for BossIndex advancing by Random.Range(2, 4). C# overload resolution therefore picks Unity's integer overload, which already returns an int with an exclusive upper bound, so the (int) in front of each call converts an int to an int. The casts don't cause a bug, but they are misleading. A reader could reasonably think the float overload is in play and that truncation shapes the ranges, for instance that the boss step might include 4. It does not: BossIndex still advances by 2 or 3 before the wrap check that subtracts 12 once it passes 11, as the comment says.

Removing the casts is better than leaving them or swapping in float arguments. Without them, the compiler flags the mismatch if someone later changes an argument to a float, instead of quietly truncating. The other option, adding float suffixes, would change the distribution, which is not wanted. The two shield-reset blocks duplicate each other, so both need the same edit. Other files probably have the same pattern and should be checked. A test should confirm that the boss step stays within 2..3 and that Max stays within its integer range for i = 0 and i = 1.